The PMM EP600 EFS-300 probe definition no longer builds. It still uses the old sensor, field-type, probe-type and axis enum values, such as E_Sensor, E_Field, Isotropic and AXISTYPE.ex, which have been renamed across the field-probe drivers. The file should use the current names and still describe an electric-field, three-axis probe with read-only parameters, so the EP600 family compiles and detects probes as it did before.

The EFS-300 constructor sets Manufacturer, Model and Version. It then sets SenzorType to SENZORTYPE.E_Sensor, FieldType to FieldStrengthMagnitude.FType.E_Field and FieldProbeType to FIELDPROBETYPE.Isotropic. It also adds a read-only Axis StringParameter built from AXISTYPE.ex. These enums have been reworked in the drivers. The sibling EFS-10, EFS-100 and EFS-500 definitions and the LSProbe 1.2 definition in the LumLsProbe file all move to SENZORTYPE.Internal, FType.Electric and FIELDPROBETYPE.E, and the EP600 siblings use AXISTYPE.ThreeAxis for the axis. I'll use the same mapping here so the whole family stays consistent. I won't invent a separate value for the EFS-300. The siblings also import Elvadex.Hardware.Drivers.Parameter.Base, where StringParameter lives, so I'll add that using.

Nothing else in this file needs to change. The frequency range, the 0.17 to 170 V/m field-strength range and the flags on each parameter all stay as they are. The visible Axis string changes from "ex" to "ThreeAxis". Anything that compares or persists that text probably still needs a look. A test should build the EFS-300 definition and assert three things: the three type properties hold the new values, the Axis parameter reads "ThreeAxis" and is read-only, and the field-strength range is unchanged.